In the routine that scans an input for "${...}" placeholders, the index of the closing brace is held in a variable called `num`, which says nothing about its role. Rename it so the parsing logic reads clearly, with behaviour left exactly as it is.

The loop finds a "${" at `startIndex`, then looks for the next '}' and stores its position in `num`. If it is negative, the unclosed "${" goes out verbatim and the scan continues. Otherwise `num` sets the length of the substring taken for the placeholder content, and after the resolved value is appended the scan resumes at `num + 1`. The name hides the fact that this is the end of the placeholder, the counterpart of `startIndex`, so `endIndex` is the natural choice. This is a pure rename inside one method, with the same arithmetic and the same comparisons.

Nothing outside the method should use the local, so no other code needs changing. The comments about unclosed braces and about repeated keys sending the whole input to a plain wildcard describe behaviour that this rename leaves alone. The existing tests, if any, should pass unchanged. Useful cases to pin down are an unclosed "${", a normal "${key}" substitution, and two placeholders back to back, so that the resume position after the closing brace is covered.